Asking for the GPS of an address fails with an exception when no address row matches the given company trade name and address. Instead, an empty GPS value should come back, so that screens using it keep working when an address has no match.

Right now getGPS runs a query on the direccion and empresa tables, joined by cod_empresa and filtered on d.direccion and e.nombre_fantasia. It turns the result of Consultas_1_Dimension into an array and calls GetValue(0) on it straight away. When the query returns no rows, the array is empty and GetValue(0) throws. The caller gets an index exception it never expected, when the real situation is only "no GPS stored".

I'll keep the array in a local variable, check its Length, and return an empty string when it is zero. Otherwise I return the first element as before. Callers probably already treat an empty string as "no coordinates", which suits them better than null. A wrapping try/catch would hide other failures, so I won't use one. A row whose gps column is null could still fail on ToString, depending on how Consultas_1_Dimension fills the array; that still needs a look. A test should check that an unknown company or address gives "", and that a known one still gives its stored value.